Tile draw order breaks down. Each tile's render queue ends up roughly double its material's base queue, far past the 5000 limit Unity's render queue allows, so tiles and their shadows do not layer as intended. A touched tile should draw above all others, with tiles spaced evenly and shadows directly beneath their own tile. Destroyed tiles should also stop counting toward the order.

Right now setup calls SetRenderOrder(myMat.renderQueue) before rOrder is assigned, so the material's whole base queue is used as the depth. SetRenderOrder then computes (rOrder + rDepth) * 2. Doubling the base makes the queue land around 6000, which is over Unity's ceiling. The doubling exists only to leave a free slot for the shadow, so only the depth should be doubled. I'll compute rOrder + rDepth * 2, which still leaves renderQueue - 1 free for the shadow. In setup I'll assign rOrder first and then pass the tile's index in mRenderOrderedTiles (Count - 1). That probably assumes the tile has already been added to that list by this point, and I need to confirm that. The comment's example changes from 6006 to 3005. With a base of 3000, the 5000 cap allows about a thousand tiles.

mRenderOrderedTiles is probably shared, and a destroyed tile would otherwise stay in it and throw off later depths, so I'll remove the tile in a new OnDestroy. A test should collect every tile's queue and check three things: the touched tile has the highest queue, the queues are spaced exactly two apart from lowest to highest, and the highest is at most 5000.